When an import updates custom field values on unique constraints, the dynamic update inside the cursor loop fails. The numeric update and database identifiers cannot be joined onto the SQL text, so SQL Server errors and no custom field values are copied from the temporary import table. The update should run for each custom field and scope it to the current update and database. Trigger imports have the same fault.

Right now the script loops over custom field names with cf_cursor and, for each one, runs EXEC('...' + QUOTENAME(@cf_name) + '...' + {updateIdParam} + '...'). The update and database parameters are probably integer-typed. Adding an integer to an NVARCHAR literal makes SQL Server try to convert the whole SQL text to a number, which fails before anything runs. I can't just wrap the parameters in CONVERT inside EXEC(...), because EXEC's string argument only accepts literals and variables concatenated together, not function calls. So I'll declare an NVARCHAR(MAX) variable @sql next to @cf_name. Inside the loop I'll build the statement into it with SET, converting each parameter explicitly with CONVERT(NVARCHAR(MAX), ...), and then call EXEC(@sql). The column quoting through QUOTENAME(@cf_name) and the join conditions stay exactly as they are.

The trigger import command in TmpImportTablesTriggersOperationsCommands builds the same cursor loop and has the same defect, so it gets the identical treatment. Other import commands that use this loop pattern probably need a look too. A test should run the unique constraint import with at least one custom field against an actual SQL Server. It should check that the statement no longer raises a conversion error. It should also check that only rows matching the given update_id and database_id receive the imported values.